Several report-writing routines in the beam and column calculation code carry redundant explicit casts to double. They appear on values that are already double, or where implicit widening would happen anyway. This clutters formulas that engineers read against the printed LaTeX. The casts should go, and every computed value and report line must stay unchanged.

In this file, the half-diagonal RG is built from Math.Pow of (IH − 2·IC) or (IB − 2·IC), plus the square of the other side. The whole sum is then wrapped in an outer (double) cast. Math.Pow already returns double, and the added term is a product of doubles, so the outer cast does nothing. The inner casts on the integer-looking dimensions do matter: they make sure the arithmetic runs in floating point. I keep those. I drop only the outer cast in both branches, IH ≥ IB and the else branch. The Sqrt and the 0.5 factor stay as they are.

The same cleanup applies to the other routines. Casts on ASB, AS, H0N, EI, ES, CMAX, CC, ES2 and SCT − IA come off, and so do the casts on File.Open results. I should confirm that each of these is really double or FileStream before I remove the cast. Otherwise integer arithmetic could creep in, or argument types could change. For RG, a test should check that h=500, b=400, c=30 still gives about 297.3 mm. It should also check that the report text is byte-identical.